The connect/disconnect test covers the toolbar button, the grid row and the connection state, but not the system tray. A regression in the tray's status text or its Disconnect menu item could go unnoticed. The test should also check the tray after connecting and after disconnecting.

Right now the test presses Connect on the "Office" row. It asserts that the MDI reports connected, that the connect button's Tag and Caption change, and that the grid cell reads "Connected". Then it presses again and checks the disconnected state of the button and of the selection. The tray side of the MDI form is never checked, even though users see it and it has to stay in sync with the button.

The tray pieces are private fields, so I reach them through the existing getField helper, probably by the names notifyIconMDI and menuItemDisconnect. After connecting, I check two things. The NotifyIcon text should equal the localized Common.WLAN_Connected string, taken from LanguageHandler rather than hard-coded so it matches whatever language is loaded. The Disconnect menu item should be enabled. After disconnecting, the item should be disabled. I leave the tray text after disconnect unasserted for now, because what it should read there still needs a look. No production code changes.